In the activity item display code, the boolean that picks between the GundamIcon image and the plain Icon is named `ifIcon`. That name reads as "whether to show the Icon", but it is actually true when the GundamIcon is shown. This invites mistakes when someone edits this branching. The variable should be renamed so it says what it means. Behaviour must stay exactly the same.

Two methods in this activity code look up the prop with TableManager.GetPropDataInfo(propId). Each computes a flag that is true when data.type is 5, 6, 7 or 8. When the flag is true, the method shows GundamIcon, hides Icon, calls GundamIcon.UISetProp and attaches item tips to the GundamIcon object. The flag is called `ifIcon`, and since Icon's active state is set to its negation, the name suggests the opposite of what it does. I'll rename it to `useGundamIcon` in both methods. That name matches the existing comment saying types 5–8 use the GundamIcon image.

I considered pulling the type check into a shared helper, since the same four-way comparison appears twice. I'm keeping this to a rename so nothing else moves. The expression, the SetActive calls and the branch bodies stay as they are, including the second method's use of the parsed realCount for tips. The variable is local to each method, so nothing outside needs updating. No behaviour changes, so there's no new test case. The existing behaviour to keep is that a prop of type 5–8 activates GundamIcon and deactivates Icon, and any other type does the reverse.